When one downloaded syntag file fails to save, the whole batch stops. The dapy results, prescriptions and other kinds that come after it in the same run are not processed. Each file should be handled on its own. A failure should be reported through the usual UI exception policy, and the remaining files should still be imported.

Inside the loop over fileBean entries, the code picks a handler by checking primaryFileName. The first check is against AppConfigManager.dapyMultiInsertsResultsFileName, and the final else falls through to savePrescriptionToDBFromSyntag. None of these branches has its own error handling. An exception from any save handler therefore leaves the per-file body and cuts off the rest of the loop. It probably lands in whatever outer handler wraps the import, so every later file in the batch is skipped.

I'll wrap the entire if/else-if/else chain in a single try block and send any exception to ExceptionPolicy.HandleException with "UIPolicy". Guarding each branch separately would repeat the same code and could miss a new branch. The comment above the chain warns that new file kinds get added there, so one wrapper covers them too. One edge case: a handler might have written part of its data before it failed. Whether that needs a rollback depends on the save methods and still needs a look. A test should feed in a batch where one middle file throws and check two things: the later files are still saved, and the policy handler is called once.